In this test, the XML setup for the doubling display unit is hand-rolled: it builds an XmlTextReader over a StringReader, calls MoveToContent, and only then reads the unit class. That boilerplate hides the point of the test. The setup should read as one obvious step, the same way as other rules-XML tests, so the test stays short and consistent.

The test builds a "Double" UnitClass with the Language switch. It feeds it a Class element whose one Unit has SwitchID 1033, x2 of 1 and y2 of 2. To do that it wraps the string in a StringReader, opens a System.Xml.XmlTextReader on it, calls MoveToContent so the reader sits on the Class element, and passes it to ReadUnitClass inside a braced using block. The only reason the block is there is the MoveToContent call.

I mean to switch to RulesXml.At, which is probably an existing helper that returns a reader already on the root element. I'll confirm it really does the MoveToContent step and returns something ReadUnitClass accepts. If it does, the using statement can wrap the single ReadUnitClass call with no braces, and disposal still comes at the end of it. The XML string, ChangeUnitLCID(1033) and the Control and ScaleImpl setup stay as they are. The test's claim, that the display shows twice the raw value, should not change.